Launching external programs fails when the configured executable path is wrapped in double quotes. A common case is a path with spaces, quoted in configuration. Launches of the soldebex client, including the connection-test mode, should start the program whether or not the configured path carries surrounding quotes.

Right now the launcher sets Process.StartInfo.FileName straight from sProgramToRunSTI in both places: the connection-test launch and the normal client launch in process2. If the configured value comes with surrounding double quotes, FileName holds those quote characters, and starting the process then probably fails to find the file. The arguments already go in their own property, Arguments, so FileName needs only the bare path. No quoting is needed there even when the path has spaces. Calling Trim('"') on the value strips any leading or trailing quotes and leaves an unquoted path as it is. This is a smaller fix than reworking how the configuration value is built.

Embedded quotes stay in place; only the outer ones go. The same Trim('"') belongs on the BpSp client launches and on the update and component installer commands elsewhere. I'm also adding the VelveDex using directive in these files. A test should check that a quoted path and an unquoted path give the same FileName.